When the thrown pickaxe hits an enemy, it bounces but does not come back to the miner. It keeps flying straight in the opposite direction until it hits something else or is picked up. It should return to the player after an enemy hit, the same as it does after a wall hit, so the miner gets his ammo back.

In the collision handler, an enemy hit (layer 11) takes 2 from enemy.life, flips direct and sets choqueAntes. It does not clear unicoGiro, and the comment there admits this. The wall branch has the same gap: it also flips direct and sets choqueAntes without touching unicoGiro. A set unicoGiro probably keeps the pickaxe on its straight outward flight instead of the return path. That would explain why it flies away after a hit. It also fits the later check that returns the pickaxe once it has hit something and is within a certain distance of the character.

The fix is to clear unicoGiro in both the enemy branch and the wall branch. Then any hit hands control to the return logic, and the stale comment gets rewritten. I prefer this to adding separate return code for enemies, because it reuses the return path that already exists. One case needs a look: a throw made in mid-air, where the return has to track the miner in the air. The test should throw from a jump at an enemy further off and check that ammo comes back to the miner. It should also check that the pickaxe does not fly on and damage the wall, so wallLife stays at 5.